When I upload a configuration to a device, the last channel of every per-channel setting never arrives. A list with one entry sends nothing at all, and a list with eight entries only sets channels 1 to 7. On top of that, calibration, hysteresis and the OPTI heating and cooling setpoints go out as raw decimals. The device expects tenths there, the same as it does for FN,HSP and FN,CSP. The result is that units end up partly configured or with values that are wrong. Every channel should be uploaded, and these values should be sent in the device's tenths format.

The upload handler goes through each per-channel list on the config, such as MonostableDurations, InputModes, DurationUps, the Mzt lists, OutChars, SceneToActivateList, Dimmings, HeatingSetpoints, CoolingSetpoints, FanSpeeds, ShadingTimes and ShadingStartDelays. For each entry it queues one command with GlobalData.TCPSendQueueAdd. The channel number starts at 1 and the value is read at index i - 1. That mapping is correct, and the comment on MonostableDurations says so. The loop bound is the problem: every loop runs while i < Count, so index Count - 1 is never read. The final channel is always left out, and a one-element list sends nothing.

The fix is to change every bound to i <= Count. I prefer that to rewriting the loops as zero-based with a channel of i + 1. It keeps the 1-based channel variable the comments are written around, and it keeps the change to the comparison in each loop. The mistake is the same everywhere, including the Dimmings loop, whose else branch sends the OFF form, so I fix every loop in the same way. Leaving even one out would keep the same silent gap. With the new bound, the largest index read is Count - 1, so there is no out-of-range access. An empty list still queues nothing, and the existing null checks stay as they are.

The second problem is scaling. FN,HSP and FN,CSP already multiply by 10, so 21.5 goes out as 215. FN,CAL and FN,HYS send the raw value, and their comment says they are formatted by the current culture. OPTI,SETHEATINGSP and OPTI,SETCOOLINGSP also send raw values, and their comment points out that they differ from HSP and CSP. The device wants tenths for all of these. I multiply by 10 in the same way the HSP and CSP lines do, and I rewrite both comments so they describe the new behaviour: 1.5 becomes "15" and 21.5 becomes "215".

There are edge cases to think about. Multiplying a float by 10 and concatenating it into a string does not always give a clean integer. Values like 21.5 or 1.5 come out whole, but some decimal inputs can leave floating-point noise after scaling, and the result still goes through culture-aware formatting. This matches the existing HSP and CSP behaviour, so I follow it here. It probably deserves a later look at rounding and invariant formatting for all the scaled commands together. Negative calibration offsets scale to negative tenths, such as -15, and I should confirm the device accepts that. Booleans in MztLps still go out as "True" or "False". FN,MODE is still sent from both InputModes and MztModes, and now the last channel is included for both.

Beyond this handler, I should check whether any code that reads these values back from the device assumes raw decimals for CAL, HYS or the OPTI setpoints. If it does, it needs to divide by 10 to match. The UDP receiver is being adjusted alongside this so it re-arms only the socket that fired. That is a separate fix and does not affect the command strings here.

A test should feed a config whose lists have a known length, capture the queued commands, and check the result. A list with N entries should produce exactly N commands with channels 1 through N, and the last command should carry the last value. A single-entry list should now produce one command. The test should also confirm that CAL, HYS, SETHEATINGSP and SETCOOLINGSP send the value times ten, for example 1.5 as "15". It should confirm that the shading commands keep the fixed ",1," segment and that Dimmings sends the ON or OFF form for every channel, including the last.